The component type names used by the developer views no longer match the renamed members of CompType and CompMask; for example, the dialog type is now called variableListType, with mask M_VARIABLE_LIST. The views should build against the current names and still find and check dialogs linked to variables exactly as they do today.

This selector hides the base _componentType with a fixed CompType.Dialog. When it runs its action, it looks up the dialog descriptor with CompMask.Dialog, after it has fetched the variable descriptor through the linked selector's FilterComponentType. Neither name exists under the current enum naming. The dialog concept is now called CompType.variableListType and CompMask.M_VARIABLE_LIST, so this file and its sibling view models have to follow. The Dialog class itself and the cast to it stay as they are, and the doc comment about always working with the dialog type still fits.

I could keep old-name aliases in the enums instead of touching every caller. But the other views (the dialog name selector, the component studio, the repository helper, the MC variable editor) are all moving to the new names, so aliases would only leave two vocabularies behind. The other selectors and helpers probably need a full sweep for leftover old names. A test should confirm that a linked dialog name still resolves to its descriptor and that a non-dialog name is still rejected.